The tutorial registration does two jobs that don't belong to it. It fills Pool.commonCache with the tutorial's sound clips, which changes shared cache state for every run. It also registers the camp's GridContentStatus label prefab. The sounds should only be present for the tutorial tests, which set them up and clear them afterwards. The camp label should be defined alongside the other camp prefabs, so each area owns its own pieces.

Right now RegisterTutorial writes an AudioClip into Pool.commonCache under "Sounds/" plus the bundle path for each of the tutorial's BGM, jingle and SE names. Nothing ever removes them, so every later run sees those clips as already cached. A test that relies on a clean cache, or that checks what gets loaded, is affected by whichever registration ran first. RegisterTutorial also builds "Prefabs/NewUI/Base/GridContentStatus" with the Func<GameObject> form of Prefab, a hand-made GameObject holding UILabel, TweenAlpha and TweenScale. That prefab is camp UI. It only lives here because the layout tool selects what it places.

I'll move the sound list into the tutorial test class. Its constructor fills the cache and Dispose removes the same keys, so the clips exist only for those tests. I'm not moving them into another registration, because that would just leak them from a different place.

The GridContentStatus prefab moves to RegisterCamp and uses the Transform-callback form, like its neighbours there. I need to make sure it stays registered only once. Two registrations under one path would probably collide or silently override each other, so I'll check how Prefab treats duplicates.

A test should confirm that the tutorial still finds its sounds and that the guide's lines still play. It should also confirm that the camp's status label still appears when a facility is selected.